The routine that imports calendar activity teachers bundles the calendar id and a copy of the import list into an unnamed wrapper object, and every query then reaches through that wrapper. The wrapper adds nothing and makes the queries harder to read and review. I want the method to work with the calendar id and the copied import list directly. The import must behave exactly as it does now: the same rows are added, updated and removed, the list is still copied up front, and a null import list still throws before any database work starts.

At the top of the method, the code builds an anonymous object, cate, with two members. One is calendarId, taken from the parameter of the same name. The other is importList, a new List<CalendarActivityTeacher> built from importData. After that, every query reads cate.calendarId or cate.importList. That covers the two Teacher queries joined through DO_EmergencyTeachers and DO_TeacherDetails and then unioned, the activityLookup dictionary, the dup list of non-additional rows, the in-memory grouping and left join in diffQuery2, and the final RemoveRange that drops existing rows with no matching import entry.

The wrapper does nothing useful. calendarId is already a parameter in scope, so copying it into an anonymous member only adds a level of indirection to each filter. The shallow copy of the list is the one part that matters. The comment explains that it keeps the queries away from later changes to the caller's list, and that a null importData throws at that point. I keep the copy but hold it in a plain local called importList. The EF filters compare against the calendarId parameter directly. I rule out dropping the copy and using importData throughout, because that would lose the documented snapshot and move the null failure from before the context opens into the middle of the LINQ work. I also rule out simply renaming the wrapper, because that keeps the indirection I want gone.

Behaviour should stay the same. In the queries that go to the database, such as context.Teachers, DO_CalendarActivityDays and DO_CalendarActivityTeachers, a captured parameter and a member of a captured anonymous object should both turn into a query parameter, so the SQL is probably identical. I will check the generated SQL rather than assume it. The joins that use importList run in memory. diffQuery is already materialised with ToList and dup is a list, so swapping cate.importList for importList there is purely a name change.

For edge cases, the null check has to stay ahead of the using block that opens TDSContext. The List constructor still runs first, so that holds. Blank or null teacher codes are still filtered before grouping. Duplicate (code, day) pairs still collapse to the first entry's Order and Additional. Import entries whose code is unknown still cannot create rows. However, they still keep a matching existing row from removal, because the removal join uses the full importList. Additional rows stay out of dup and so are never updated or removed. None of these conditions change.

Before I finish, I need to search the rest of the method body, including the update logic between diffQuery2 and the removal, for any remaining reference to cate. Any leftover would fail to compile, which is at least easy to catch. I don't expect other files to need changes, because the signature stays as it is.

A test should pin the observable results. For a calendar with existing emergency and detailed teachers, an import should add rows for new (code, day) pairs, update matching non-additional rows, and remove non-additional rows missing from the import. Additional rows must stay untouched, and duplicates must collapse to the first entry. A second test should confirm that a null import list throws before any database access. A third should confirm that clearing the caller's list after the call returns has no effect on what was saved.